A component whose attributes sit inside another object's attributes expires only its own solution, not that of the object that holds it. The enclosing object is not refreshed, so it can show stale results. Components need a dependable way to refresh whatever object is at the top.

Today the base class in IOComponents offers variable-parameter hooks and data-access helpers, but nothing that resolves the owner at the top. A component calling ExpireSolution on itself while nested in a host's attributes skips the host, which is what the document actually schedules. I want a protected TopLevelObject property that walks Attributes.GetTopLevel and casts its DocObject to IGH_ActiveObject. I also want a small ExpireTopSolution(recompute) helper that calls it.

I fall back to this wherever the chain is incomplete. Attributes may be null during construction, GetTopLevel may return nothing, and the DocObject may not be an IGH_ActiveObject. The null-conditionals plus ?? this cover all three, so standalone components keep their current behaviour. Call sites in subclasses that now expire themselves probably need switching over. A test should check both cases: a standalone component resolves to itself, and a nested one resolves to its host.